The runtime profiler's per-function reports contain a stray double semicolon at the end of the line that computes the average time per call (`maxValue`). This appears in five nearly identical blocks. It compiles, but it leaves an empty statement that linters and IDEs flag, and it looks like a copy-paste slip. The wanted outcome is to remove these cosmetic defects so the code reads cleanly and produces no needless warnings. Runtime behaviour must not change.

In `BenchyRuntime`, several report sections loop over the collected timing entries. Each one records `maxFunctionName` and then sets `maxValue` to `item.Value.totalTime_.TotalMilliseconds / item.Value.totalCalls`. That assignment ends in two semicolons. The second one is an empty statement, so the compiled result is identical, but analyzers warn about it. Since the blocks are near-identical, the same slip repeats in every one: four inside the nested report loops and one at a shallower indentation further down. I only strip the extra semicolon and leave the arithmetic as it is. Because `TotalMilliseconds` is a double, the division is already floating point, and any concern about `totalCalls` being zero is a separate question I'm not raising here.

The companion cleanup in `Benchy` removes similarly pointless code. There are redundant `.ToString()` calls on strings that `string.Format` already receives as strings, and an `(object)` cast before `GetType().ToString()`. Those edits also keep the produced tags and keys the same. The tempting larger fix would be to factor the five duplicated blocks into one helper, but that changes structure and risks altering report output, so I keep this purely cosmetic. A test, if any, should check that report text and the chosen max function stay the same for a fixed set of timings. In practice a clean compile without the empty-statement warning is the real check.